Cancelling a sale with a supervisor PIN is rejected when the PIN belongs to the account created during activation, because that account's role is read as cajero. Cajero-level users should be able to authorize the cancellation, while lower roles such as an inventarista still should not.

When a PIN is supplied, the cancellation path in ServicioVenta compares the validated user's Rol, cast to int, against RolUsuario.Admin. It authorizes only when the value is at or below Admin, or when the user's Permisos contain CancelarPorMonto. Lower enum values probably mean more privilege. The activation account comes back as cajero, so its PIN fails the check and falls through to rejection. The fix is to move the threshold from Admin to Cajero and leave the CancelarPorMonto permission branch untouched.

Raising the threshold means another cashier's PIN now authorizes a cancellation, so the history test can no longer use a second cajero as the negative case. I will switch that test to an inventarista with PIN 5555, which must still fail. It should also pin down that cancelling without a PIN fails, that PIN 1234 succeeds, and that "Administrador" is recorded as CanceladoPorNombre. Stock should return to 10.